The one-second hold applied when drive mode starts is named `shootDelayTime`, even though it has nothing to do with shooting. It only delays the first control packet. The name misleads anyone tuning the start-up behaviour and should say what the delay is really for.

In this controller, drive start sets `checkSendControlTime` to `Time.time` plus a 1 f constant. `Update` sends a control packet only once `Time.time - checkSendControlTime` reaches `sendControlTime`, so the first packet is held back after drive begins. The constant is called `shootDelayTime`, which suggests firing. The risk is that someone later changes it while thinking about shooting, or adds a real shoot delay and confuses the two. I'll rename it to describe what it does, a drive-start delay, and update both the declaration and the single use.

The comment next to that assignment also names the constant, so it needs the same edit. The other controller declares its own private constant with the same misleading name and has a matching comment; I'll rename it the same way so the two classes stay consistent. The value stays 1 second, so behaviour does not change. A test would only need to confirm that the first packet after drive start is still delayed by the same amount.